The search ranking in Option caches its lowercased search label in a field named `_temp`. The name hides what the field holds and that it is a lazy cache. Rename it so the purpose is clear to readers, with search ranking behaviour left exactly as it is.

`_searchRankingInternal` checks whether `_temp` is null. If it is, it fills it with `_getSearchLabel().ToLower()`, which by default is Title plus Key. After that, the method returns the search term's length when the lowered label contains the term, and 0 otherwise. So `_temp` is a lazily built lowercase copy of the search label. Nothing about the name says that. A reader has to trace the method to learn the field is a cache and what it caches. I'll rename it to `_lowerSearchLabel`, which names both the content and the casing.

This is purely a rename. The null check, the `?? string.Empty` fallback and the Contains comparison stay as they are. The field is private, so I only need to update the declaration and the reads and writes inside this method, though I'll quickly search the class for any other use. The search term is still not lowered before comparison, and the cache is never reset if Title changes. I'm not addressing either here. Existing ranking tests should pass unchanged. A test worth having checks that a term found in the label yields its length and a missing one yields 0.